The comments in the console start tests, both the class summary and the per-test comments, label behaviour as "job 1" and "job 2". Those labels mean nothing to anyone reading the tests now and tie them to an old breakdown of the work. The comments should describe only what each test checks: the login outcomes and the start-up path to the login window.

The class summary for ConsoleStartTests says the tests cover the start of the console "(job 1)" and the login window "(job 2)". Three test comments begin with "Job 1:" or "Job 2:": the right-password login test, the refusal theory for a wrong password, a missing Desktop claim and an empty password, and Start_ReachesLoginWindow. Those numbers come from a planning breakdown, not from the code or the product. They add noise and will mislead once the work is arranged differently. The rest of each comment already says what is being checked, so I only need to drop the prefix and capitalise the sentence that follows.

I am not renaming the tests or changing their bodies. The method names already describe the behaviour, and the assertions stay as they are, including the message text the theory expects. Other files in the change probably use the same labels, so I should look through the project for any remaining "job 1" or "job 2" wording. No test needs to pin anything down, because behaviour does not change. The suite only has to build and pass as before.